The "Show Ammo On Hover" setting does nothing when I hover my hand over the hidden ammo pouch. The ammo should appear while my hand hovers the pouch and hide again when the hover ends, while the pouch itself stays hidden. That way I can see what I'm grabbing without unhiding the holster art.

HolsterManager already has OnHandHoverBegin and OnHandHoverEnd. When ShowAmmoOnHover and HideAmmoPouch are both on, they call SetLocalPouchAmmoVisible. Nothing on the InventoryAmmoReceiver side appears to call them, though. The receiver patch class only hooks things like OnHandGrab. I'll add Harmony postfixes for OnHandHoverBegin and OnHandHoverEnd that forward to the manager. Each one gets wrapped in try/catch with a MelonLogger warning, like the existing OnHandGrab postfix. That seems better than polling hand proximity, since the game already raises these events.

Wiring the events alone probably isn't enough. The periodic guard loop forces every AmmoPouchArtTransforms entry back to HiddenScale, so it would likely undo the reveal on its next pass. I'll add a flag that is set at hover begin. It is cleared at hover end whatever the config says, so a setting changed mid-hover can't leave it stuck on. While the flag is set, the guard skips those transforms, but only for the local tracker. The test should check that after hover the ammo is shown when the setting is true and hidden when false, that the pouch stays hidden either way, and that both are hidden after unhover.